When the UP module page refreshes after an undo or redo that leaves its slot empty, it still lists channels. They belong to a module object that is not part of the configuration, so edits made there go nowhere. Each later refresh also rebuilds the list around yet another such object. After a refresh that finds the slot empty, the page should show no channels and still add nothing to the configuration. Building the page should still add a module for an empty slot.

Today `UpdateDataObjects` handles both cases. When `FindInSlot` returns null, it creates a new `UPModuleObject` from `slot` and `physicalID`, but adds it to `DeviceInfo` only when `module` is still null, which is true only on the first call from the constructor. On a later refresh it keeps the detached object anyway. That object never equals the old `module`, so the page swaps in the phantom and fills `Channels` from it. A second refresh builds yet another phantom and rebuilds the list again. The real problem is that the "add a module when the page is built" rule lives inside the refresh path, guarded by `module == null`. I will move it into the constructor: if the slot is empty there, add a module of the tag's type, then call `UpdateDataObjects`. After that `physicalID` is only needed in the constructor, so the field can go.

Refresh then only reads the slot. If it finds null while a module was shown, `module` becomes null and `Channels` is cleared with nothing to add. The channel-count comparison must be guarded so it is never evaluated against a null `current`. A second refresh with null on both sides then does nothing, and no `UPChannelViewModel` is ever built with a null module. The doc comment should say an empty slot shows no channels. A test should reload a project with the slot empty and refresh twice. It should then assert that `FindInSlot(1)` is still null and that `Channels` is empty.